This file imports namespaces the app no longer needs: Syncfusion controls, Plugin.Media, tabbed-page navigation, Android notification options and some project-local ones. It should build against only the libraries and namespaces it actually uses, so the trimmed-down project compiles cleanly.

The file opens with a long list of using directives. Several of them point at things the code probably no longer touches. These include MelroNex.Entity, MelroNex.Utility and MelroNex.ColoriEFont, along with Prism.AppModel and Prism.Navigation.TabbedPages. The Syncfusion ComboBox, Controls, SfRating and TabView namespaces are on the list, as are Plugin.Media and its Abstractions and Plugin.LocalNotification.AndroidOption. If a package or project namespace is not referenced, each such directive stops the build. I would rather drop them than add package references back for code that does not use them. The other directives, and the CS0618 pragma, stay as they are.

Before deleting each one, I need to confirm that no type, attribute or extension method in the file comes from it. A using can quietly supply an extension method, and losing it only shows up as a compile error somewhere else. The logout and email helpers now sit in a Utility class under MelroNex.Helpers. If this file calls them, it probably needs that import instead of MelroNex.Utility, and that still needs a look. No behaviour should change. The check is simply that the project builds with no missing-type errors and the app still behaves the same.